The integration GUI view models no longer compile against the updated dependencies. The business layer's enums now use new member names, and the dependency-injection container now lives under a different namespace. This view model still uses the old names. It sets and reads UpdateType for insert, update and split exports, and it sets the field type for custom-command additional fields. The module needs to build again while keeping the same behaviour: export options must still save and restore correctly, and custom command fields must still be plain text. Some type names have also become ambiguous and need resolving.

This view model turns the export checkboxes into an UpdateType on the mapping object. ExportInsert is checked first, then SplitForInsert, then ExportUpdate, and the first one set wins. The setter does the reverse and sets the checkboxes from value.UpdateType. When the split and update options save, they skip the "~~ Select Mapping ~~" placeholder as a key. Separately, each custom command becomes an AdditionalField whose FieldType is the string kind. All of this uses names the business library no longer has, like UpdateType.INSERT/UPDATE/SPLIT and AdditionalType.STRING. The Unity container also moved out of Microsoft.Practices.Unity into the plain Unity namespace.

The fix is a rename, done one member at a time, with no change in logic. INSERT becomes Insert, UPDATE becomes Update, SPLIT becomes InsertSplit, and STRING becomes Text. I keep the getter and setter symmetric so a saved mapping still round-trips to the same checkboxes. Mapping SPLIT to plain Insert would lose the update-key handling that split carries, so InsertSplit is the right counterpart. The other view models in this module use AdditionalType.Text for their plain string fields, so that matches too. I'm not adding a translation layer or compatibility shim, because the rest of the module is being moved to the new names directly.

With the new using directives, some names can now resolve to more than one type. ImportExport and ScriptLanguage are examples, probably because Unity or other imported namespaces have types with the same names. I'll pin them to PriraVik.Integration.Business with using aliases rather than fully qualifying every use. The sibling view models and the mapping service need the same Unity switch and enum renames, and they get their own aliases for ImportExport, Message, DataColumn and ScriptItem. Persisted mappings that store enum values numerically or by name still need a look, since renamed members could change what deserializes.

A test should check the round trip for each export mode. An insert mapping should set ExportInsert. An update mapping should set ExportUpdate and restore the first update key. A split mapping should set neither, with the placeholder key never stored. Custom command fields should come out as Text, with CustomCommand true and Focused false.